The codex's character tab test only proves that the kind filter narrows the list. Nothing checks that picking "all" in the filter popup widens it again, so a filter that sticks could leave players unable to see every character without anyone noticing.

J28 opens the codex's character tab and checks the thumbnailed characters and the animated preview of the tapped row. It then picks a kind in the filter popup, asserts that the filter button's label reads GameText.MENUPU_VLP_MOB_NORMAL, and asserts that rows() drops to 0. After that it moves on to btnTabs2. Narrowing is the only direction it tests, so a broken path back to the full list would go unnoticed.

I want to extend the same test rather than add a new one, because the narrowed state is already set up there. It should open the filter popup again through btnFilter and click popFilter/btnDefault, the "all" entry. It should then wait 2 so the list can rebuild, and assert that rows() is 4. The wait matters because the list probably refreshes over frames and not right away. I also update the comment above the test to say that "all" widens the list. The handler behind btnDefault still needs a look to confirm it clears the kind filter and does not just close the popup.